Array-returning JNI wrappers, such as the two getAvailableIDs overloads, hold the raw Java result in a throwaway local before wrapping it in a JObjectArray. This pattern is repeated across many bindings. It adds noise and clashing naming styles. I want each call site reduced to a single direct wrap, with behaviour unchanged.

Right now getAvailableIDs() and getAvailableIDs(int) each call CallObject on their cached method ID, put the result in a local named arg, and then build a JObjectArray from it. The same two-step shape shows up in other bindings under names like srvObj, ret0, tmp0, _rsexpr0 and __jobject. The local is used only once, so it adds nothing except a name to read past. Passing the CallObject result straight into the JObjectArray constructor keeps the same call order and the same receiver and arguments (null, or null plus arg0). It also leaves the cast of Elements through object to String[] as it is.

The comments about the unchecked element cast and the int-offset overload stay where they are. I am not touching the casts themselves, even though some are questionable, because that would go beyond a purely mechanical cleanup. Any test only needs to confirm that both overloads still return the same arrays as before. The other wrappers should get the same treatment consistently.